In the edit-distance routine, the local holding the length of the `modified` string is called `lenDiff`. The name suggests a difference between lengths, which misleads readers of the matrix setup and loops. Rename it so it plainly means the modified string's length. Behaviour must stay exactly the same.

The routine computes a Levenshtein-style distance between `original` and `modified`. It stores `original.Length` in `lenOrig` and `modified.Length` in `lenDiff`. Then it sizes the `distance` matrix as (lenOrig + 1) by (lenDiff + 1), fills the first row and column with insertion and deletion costs, runs the nested loops, and returns `distance[lenOrig, lenDiff]`. The name `lenDiff` reads like "difference in length", and the nearby comment about the cost being the length of the other string makes that confusion easy. Naming it `lenModified` pairs it with `lenOrig` and with the parameter it comes from.

This is a pure rename of a local variable, so every use has to switch together: the matrix allocation, the first-row fill loop, the inner loop bound, and the final index. Nothing outside the method can see the local, so nothing else needs changing. The existing tests should keep passing unchanged. Useful cases to cover are empty strings on either side, identical strings (distance 0), and strings of unequal length, where the row/column bounds matter most.